The modification task event handler no longer fits its base class, which now reports a deleted task's previous state as an integer code instead of the old task-state enum. Its deletion override must accept that code, so that cleanup of a failed modification's pipeline still runs.

Today OnTaskDeleted takes a TaskState enum. It only acts when the state is FAILED or FINISHED_WITH_ERRORS. In that case it checks whether NextPipelineTaskId is a modification main task and then handles that modification. The base handler's signature probably now passes an int. The override has to take an int too, or it won't compile. The cleanest fit is to compare against the shared integer constants, here TaskStates.Failed, rather than cast the int back to the old enum. Keeping the enum would tie this handler to a type the base class no longer uses.

The int scheme may not have a direct counterpart for FINISHED_WITH_ERRORS. Comparing only with TaskStates.Failed narrows the condition unless that state now maps to Failed. I still need to check this, along with the comment above the check, which names both states. A test should delete a task whose state is the failed code, with a modification main task as NextPipelineTaskId, and confirm the modification is handled. It should also delete tasks in other states and confirm nothing happens.